The display test on an AST group checks only the group view model, never the receiver's routing row that people actually tap. The receiver row's menu item should switch the display, and its text should follow the display's power however the display was switched. The test should open the real device page, read that row's menu, and confirm this.

The test helper class AppRun already exposes the current page and UI-thread helpers. It has no way to reach the menu a routing row shows. The display test now opens the group through SelectCommand, waits for the "Device" page, and goes to settings from there, so the device page stays in the navigation stack. I can find the MainView in the stack of the window's NavigationPage and its RoutingView. From the "routingList" CollectionView I can build the row with the real ItemTemplate and bind the destination to it. Its ContextMenuContainer's MenuItems is exactly what the row offers. Asserting on this is closer to what a user sees than calling ToggleDisplayCommand on the view model.

The item text must follow power changes. DisplayState therefore has to be filled from the displays' State whenever an item's properties change, not only when the collection changes. ToggleDisplayCommand on RoutingDestinationView is made public. The test should pin down "Display power on" / "off" after each kind of switch.